The gap-analysis delay calculation is hard to read and review because the link's duration values it depends on carry meaningless numbered names. One is the length of a single model timestep; the other is the time-segment length the weighted queue is divided by to get a delay in seconds. A reader cannot tell which is which without tracing them back to their source. These values should be named for what they hold, here and in every other place that uses them. The delay results must stay exactly the same.

Right now the routine turns each timestep's per-lane flow into an occupancy by multiplying it by link.struct24_2. It does this for the running queue built from ResultInFlow and for each lane's queue built from unitFlowPCU_0. It also multiplies struct24_2 by the lane distance to get the elapsed time passed to MovingVehiclesSpeed. At the end it divides the weighted queue by link.struct24_0.second to return a DelayResult in seconds. From how they are used, struct24_2 is the timestep length and struct24_0 is the overall time-segment length. Nothing in the names says so, which makes it easy to mix them up when checking the units.

I am renaming rather than adding comments or local variables. The same opaque names show up across the code base with different meanings, so a comment in one function would not help anyone else. For example, struct24_2 on a signalised source's InputData is the dispersion start offset, not the timestep length. On giveway offsets, struct24_0 and struct24_1 are the offset and the duration. That also means I cannot do a blind find-and-replace: each rename has to follow the declaring type. In this function, link.struct24_2 becomes TimestepLength, the same name the network's InputData uses for its timestep. link.struct24_0 becomes timeSegmentLength.

The same type's fields are probably used in the cell-transmission, stopline and approach code, so those call sites need to move over together or the build breaks. The lowercase spelling of timeSegmentLength is worth a second look for consistency. The behaviour must not change. A test should run the delay calculation on a fixed network and check the returned delay in seconds. It should also check that a queue spanning the wrap-around at lanecount gives the same value as before the rename.